This presenter still subscribes to Prism events through the old `PriravioEvents` container classes, both in `AVAIL.UI.Core.Events` and in the plugin's own events namespace. Those event definitions are being rebranded to `AvailEvents` across the solution. With the old names gone, this presenter no longer builds and stops receiving UI update, experimental toggle, load, refresh and thumbnail events. The presenter should subscribe to the renamed event types with unchanged behaviour, so the plugin compiles and the UI keeps reacting to these events.

The presenter wires up five subscriptions in its setup block. UIUpdated and EnableExperimentalEvent come from `AVAIL.UI.Core.Events.PriravioEvents`. LoadItem, RefreshItem and RefreshThumbnails come from an unqualified `PriravioEvents`, which probably resolves to `Avail.RevitPlugin.UI.Events.PriravioEvents` through a using directive. Other files in the project now import `Avail.RevitPlugin.UI.Events.AvailEvents` and reference `AVAIL.UI.Core.Events.AvailEvents.*EventArgs`, so the containers have been renamed and these references have to follow. I keep the same handlers, and I keep `ThreadOption.UIThread` on the thumbnails subscription. Only the type names change.

For the plugin-local events I write `Events.AvailEvents` instead of a bare `AvailEvents`. Both `AVAIL.UI.Core.Events` and the plugin's events namespace may be in scope, so a bare name could be ambiguous or bind to the wrong container. The core events stay fully qualified, as they were. I also add an `IPluginService` alias to `Avail.RevitPlugin.UI.Interfaces.IPluginService`, as the sibling files do. A type with that name probably now exists in more than one imported namespace, and without the alias it would probably be ambiguous. The unshown files still need a check for any leftover `PriravioEvents` usages. A smoke test should confirm that publishing each renamed event still reaches the presenter's handler, with thumbnail refreshes running on the UI thread.